The sprite-loading loop in SkinManager builds each resource path through verbose string.Concat calls over object arrays. That makes a simple path hard to read and inconsistent with the grid path just above it, which uses plain concatenation. Please tidy these path expressions so the loop is readable, without changing which sprites are loaded.

Inside the nested loop, for j from 1 to 7, effectSprite, colorSprite and blockSprite are each filled with Resources.Load<Sprite> on a path assembled by string.Concat over a new object array. The path is "Skin/", the SkinType cast of i, "/", the Block.BlockType cast of j, and then a suffix of "2" for the effect sprite, "1" for the color sprite, and none for the block sprite. Each load takes about eight lines, while the grid sprite load a few lines earlier does the same job in one line with the + operator. That mismatch is the only issue. The behaviour is fine.

I'll write all three paths with + the same way the grid line does. C# concatenation calls ToString on the enum operands, so the enum names still come out, just as they do with string.Concat over objects. The paths stay identical, including the suffixes and the lack of one on the block sprite. A test can load each skin and check that every slot for j from 1 to 7 is non-null whenever it was non-null before.